The host's setup-config methods each work out a daemon type's default configuration type on their own, with the same `Virtuals` lookup written slightly differently in `GetSetupConfig` and `GetUserSetupConfig`. I want one shared place for that lookup, so that both methods always agree on which configuration type belongs to a daemon and a future change cannot cover one and miss the other.

Right now `GetSetupConfig` finds the first virtual whose `Info.Type` matches, takes its `Info`, and reads `DefaultConfigurationType` from it. `GetUserSetupConfig` does the same in one null-conditional chain. They behave the same today: no matching virtual, or no default configuration type, gives null, and then `GetUserSetupConfig` returns null while `GetSetupConfig` also returns null because it has nothing to pass to `Activator.CreateInstance`. I'm moving the lookup into a small private helper in the host class with a short doc comment, and calling it from both methods. An extension on the info type or a cached dictionary would also work, but that's more than a one-line query needs, and the `Virtuals` list may change at runtime.

Nothing else in the class has to change, and both public signatures stay the same. A test should check the null path for an unknown type and the serialized default instance for a type with no stored user config.